On Mono, a barcode shape renders as an empty image. The bars and the caption text under them are missing, and only the background shows. The rendered bitmap should contain the barcode bars and the visible caption, placed where the barcode panel lays them out, so the barcode can be printed or saved.

The barcode branch of the shape rendering configures the barcode control. It sets .Text to Value, calls RefreshBarcode, and then relies on DrawToBitmap to paint the whole control into NewBit. The bars and the caption are not painted by the panel itself. They live in child controls: BarCode carries the bars as its BackgroundImage, and BarText is a label. Mono's DrawToBitmap does not include children, so the resulting bitmap is missing both.

Rebuilding the barcode drawing from scratch would duplicate logic, so I plan to keep the DrawToBitmap call and paint the children afterwards. I open a Graphics on NewBit. If BarCode.BackgroundImage is not Nothing, I draw it centred within BarCode's width and height. If BarText is visible, I use TextRenderer to draw its text, font and forecolor inside its Bounds, centred horizontally. I still need to check whether those offsets line up with dRectDesination when it is not at the origin. A test should check that the bitmap contains dark bar pixels and that a hidden caption is not drawn.